The user activity form references enum members that the shared GalneRen enum definitions no longer contain, so it stops building alongside the other forms. The affected references are the paged grid type, the activity "in progress" and "completed" values, and the "to be created" invoice status. The form should use the current member names so it compiles again. Starting, resuming and completing an activity must keep writing the same progress and state. Invoicing from an activity must look for the same kind of invoice that the company invoice builder creates.

Today the form uses four enum members by their old names. It builds its paged grid helper with DataGridViewType.PagedDataGridView. In both start paths it sets and records ActivityProgress.InProgress, and in the detail-only save it records it. On completion it sets ActivityState.Completed. In the Invoice action it filters invoicing on InvoiceStatus.ToBeCreated. Other forms in the project are being moved to the current names in the same pass: Building, Generated, Credit and Invoice for invoices, and Email, PrintPreview and Export for report actions. So these old members have probably gone from the enum definitions, and this form will not build until it follows.

The activity values map directly. InProgress becomes In_Progress. Completed on ActivityState becomes Complete, which matches the ActivityProgress.Complete the completion path already sets on the line before it. I'll change every occurrence of the progress value together: the two places that stamp lngenmProgress and the three calls to bllActivityDetail.SaveActivityDetail. Otherwise the activity row and its detail history would record different progress values. The start-time rule stays as it is: dtmActualStart is set only when it is at or below the default value, and dblActualDuration is still the TotalHours between start and end.

The invoice status needs more thought than a rename. ToBeCreated has no member of the same name. The company invoice builder now saves every non-credit invoice as InvoiceStatus.Building, and the status form treats Building as the state before Generated. A to-be-created invoice built from today is that same invoice, so Building is the right filter. I considered Generated, but that is the status after the invoice is finalised and it also applies to credit invoices, so it would select the wrong rows. The company key and the dtmDateToAutoPopulateFrom of Date.Now stay the same.

The grid type is the least certain mapping. I'm switching the clsDataGridView constructor to DataGridViewType.UserWorkScheduleSummary, and dgvActivity, pnlPaging and the last argument of 1 stay the same. I chose the specific type over a generic paged one because this grid lists a user's scheduled work. I still need to check in clsDataGridView that this type keeps the paging behaviour the buttons in pnlPaging depend on. I also need to check that it doesn't set up columns that clash with the ones the form expects, such as the columns GetActivityPKFromSelectedRow and GetAssignedToPKFromSelectedRow read.

I'm keeping this change to renaming references only. I'm not wrapping the enums in local constants or adding a translation layer, because the rest of the project points straight at the GalneRen enums and a local alias would hide the next rename instead of surfacing it at build time. Beyond this file, every other place that still uses the old names (ActivityProgress.InProgress, ActivityState.Completed, InvoiceStatus.ToBeCreated, DataGridViewType.PagedDataGridView) needs a search. Any stored rows or filters that depend on the numeric values also need a look, in case the renamed members don't have the same underlying integers.

A test should check three things. Starting or resuming an activity writes In_Progress both to the activity and to its new detail row, and keeps an existing start time. Completing an activity writes Complete to both progress and state and computes the duration in hours. The Invoice action passes Building with the selected company and today's date, so it finds the invoice the builder has just created. A smoke check that the form opens, and that the grid pages through more than one page with pnlPaging, would cover the grid type switch.